The binary-writing helpers carry redundant noise: string interpolation with no placeholders and casts that don't change any types. It clutters the code and triggers analyzer warnings. Clean it up without changing a single byte of serialized output or any exception message.

In `WriteGuid` and `ToGuidString`, the argument check builds its message with `$"..."` even though the string has no holes, so the `$` does nothing. `WriteGuid` also writes `(byte)(32)`, where the parentheses around the literal are pointless. I drop the `$` and the extra parentheses, but I keep the `(byte)` cast. Without it, `BinaryWriter.Write` would bind to the `int` overload and emit four bytes instead of one, which would silently break the guid format. The exception message text and `nameof(guidBytes)` stay as they are.

The same pass covers sibling serializers. Casting an `int` `Length` to `(int)` is a no-op. `(Int64)0` in the deleted-date ternary can go because the other branch is `long`, so the expression still picks the `Write(long)` overload. I'll check each overload choice that way. I also drop the throwaway `new byte[0]` for `compressed`, which only works if every path assigns it before `bw.Write(compressed)`; the compiler's definite-assignment check should catch it if not. A test should pin down that `WriteGuid` still writes exactly the same bytes, starting with a single 32. It should also check that bad input still raises `ArgumentException` with the same message.